In ApplyFilter, the method copies its tableFilter parameter into a redundant local, tFilter, and calls the folder's item type "rule", which is misleading. Clean this up so the method reads clearly and is easier to maintain, while applying filters exactly as it does now.

Today ApplyFilter declares tFilter as null before the try, assigns tableFilter to it, and then uses it to Clear, SetKind to RES_AND and, when filterApplyed is true, Restrict. The alias adds nothing. It is only assigned from the parameter and never reassigned or read in the catch. The name "rule" holds folder.DefaultItemType, so it is really the item type being switched on. I'll drop the alias and call the methods on tableFilter directly, and rename rule to itemType. I'm not changing behaviour: the early return when filterSettings is null stays, as do the switch cases and the catch that logs e.Message.

Other helpers in the same cleanup get similar treatment. Temporaries that are returned straight away are inlined, and misnamed locals are renamed. Nothing outside the method needs to change because the signature stays the same. A test should check that for an appointment folder with settings the filter is cleared, set to AND and restricted only when filterApplyed ends up true, and that null settings leave the filter untouched.